The quiz import code is hard to follow because several names describe the wrong thing. The list of response_label nodes is called "sections", although the list called answerNodes is the one that holds the section nodes. The table of per-row mattext that gets appended to the shared question stem is named as if it held correct answers for multiple-response questions. Please rename these so each name says what it holds, and tidy the percent-credit call. Imports must behave exactly as before: same question text, same answer choices, same credit values.

Today the main loop fills two node lists before the type switch. answerNodes comes from questionNode.SelectNodes(".//section"). questionSections comes from importedQuestion.SelectNodes(".//flow/response_label"). Both go into ProcessImportedQuestion, which rebuilds the static Hashtables every builder reads. The second list holds response labels, not sections, and inside ProcessImportedQuestion the loop already calls each item questionResponseTag. So the name questionSections clashes with the only list that really holds sections. I want to rename it to questionResponses at the call site, in the parameter, and in the null check and foreach that use it.

The second misleading name is the static table questionCorrectAnswersForMR. In ProcessImportedQuestion it is filled with the trimmed mattext of each section, keyed by that section's ident. Its only reader in this file is the row builder, which appends the value to the shared stem after "<br>" when the row has one. Nothing about it is a correct answer. I want to call it questionRowTexts and the local node it reads from rowTextNode. Renaming at the declaration, at the reset inside ProcessImportedQuestion, at the Add, and at the row builder covers every use here. The field is private static, so other files probably do not refer to it, but I should search the project to be sure before I rely on that.

I considered leaving the names alone and adding comments instead. The comments already around these spots ("A row's own mattext is appended...", "Must run before the switch...") explain the behaviour, yet a reader who sees questionCorrectAnswersForMR in the builder still has to scroll down to learn what it holds. Renaming removes that trip and costs nothing at run time. I am not touching the static-table design, the reset order, or the partly-filled state that the summary comment describes when Hashtable.Add throws on a repeated key. Those stay exactly as they are. A pure rename should not also change behaviour.

The other tidy-up is in the answer-choice builder. perCentCredit is filled by Int32.TryParse, so it is an int, and the call casts it with (decimal) before passing it to AddAnswerChoice. An int converts implicitly to decimal in C#, so dropping the cast should give the same value. The one risk is overload resolution. If AddAnswerChoice has, or gains in the other changed files, an int overload, the call without the cast would bind to that overload instead, and a double overload would make the call ambiguous. I need to check which overloads exist and confirm the stored credit is the same number either way.

Edge cases stay as they are. questionResponses can still be null when importedQuestion is null, and the early return after the choice tables are built still happens. A section without mattext still gets no row-text entry, so the builder still falls back to the bare stem through its ContainsKey and null checks. A response ident like "a b" is still stored under "a", so it lines up with the choice whose ident is "a".

A test should import a multi-row question where some sections have mattext and some do not. It should check that rows with mattext get the stem, "<br>", and that text, and that rows without it get the stem alone. It should also import a question whose responses carry numeric credit and check that each choice keeps the same percent credit as before. It should cover a response with a space in its ident, checking that it still attaches to the right choice. Running the existing import fixtures and comparing the output to the current output would also catch any slip in the renames.